Several small helpers that copy a value into the start of a native record carry explicit casts to the type they already produce. Similar noise appears in related files: unneeded casts on literals, pointer arguments and arithmetic. It makes the interop code harder to read and hides the casts that really matter. These redundant conversions should go, and behaviour must stay exactly the same.

Each of AssignSwFromTf, AssignUkFromUn, AssignXbFromXt, AssignXgFromXw and AssignXnFromXz reinterprets the record pointer as a different layout, calls a helper (ktw, kxe, lng, lnh, lni) and writes the result through *(long*)self. The result is wrapped in an explicit (long) cast. These helpers probably already return long, so the cast changes nothing. It only suggests a narrowing or reinterpretation that isn't happening. The pointer casts into NativeLayouts.tf, un, xt, xw and xz are needed to select the right helper overload and layout, so I leave those alone. The *(long*) store is the real reinterpretation and stays too. I only drop the value cast on the right-hand side. This is the same cleanup being done elsewhere: ulong literals returned from ulong methods, void* casts on pointer arguments, and a double cast on an int that is already divided by a double.

The risk is a helper whose return type isn't implicitly convertible to long, such as ulong or a pointer. In that case dropping the cast would stop the build rather than silently change the value. So compiling the project is the first check, and I still need to confirm each helper's signature. If a helper returns a narrower signed integer, the implicit widening gives the same bits the explicit cast did. A test should check that the first eight bytes of each record hold the same value after assignment as before.